A BillOfMaterial records additions and removals of lines with the entity handler only for the collection its constructor creates. When the BillOfMaterialLines property is later given a different collection, for example by deserialization or the data layer, edits to that collection are no longer recorded. Line changes should be tracked whichever collection the property holds.

Right now the BillOfMaterial constructor builds a TrackableCollection<BillOfMaterialLine> and attaches BillOfMaterialLines_CollectionChanged to it directly. The BillOfMaterialLines setter only swaps the field and raises OnPropertyChanged. So any collection assigned afterwards has no handler, and its line changes are silently lost. The old collection also keeps its handler, so edits to a detached collection would still reach this entity. The same pattern appears in Material, SelfBilledInvoice and the other domain classes, and those get the same treatment.

I'd rather put the subscription in the setter than keep patching call sites, because the setter is the one path every assignment goes through, the constructor included. It detaches the handler from the old collection when that isn't null, attaches it to the new one when that isn't null, then stores the value and notifies as before. Null values are simply not subscribed. Because the constructor already goes through the setter, its explicit += has to go, or the first collection would be subscribed twice and every change recorded twice. A test should assign a fresh collection, add a line, and check it is recorded once. It should also check that edits to the replaced collection are no longer recorded.